The kinematics, alt-band and unit-ops classes still carry placeholder member names such as vmethod_38, vmethod_42, method_0, nullable_1sss, activeUnit_0 and vmethod_1. They say nothing about what the members do, so both the code and the tests that call them are hard to read and review. I want these members to have descriptive names that match what they do. Behaviour must stay exactly the same, and the existing tests must be updated and keep passing.

In ActiveUnit_Kinematics, vmethod_38 works out the unit's top speed and caches it in the nullable field nullable_1sss. It returns 0 when the unit has no engines. Otherwise it takes the largest value of method_0 over every engine's AltBands. method_0 on AltBand returns that band's speed, checking nSpeed4 first. vmethod_42 takes an altitude and an adjustAltitude flag and returns an AltBand. In the tests it clamps the aircraft or submarine altitude to the matching band. ActiveUnit_AirOps and ActiveUnit_DockingOps keep their unit in activeUnit_0, and DockingOps sets listUNREP_Queue through vmethod_1.

This is a pure rename, so it is enough to pick names that state the intent. I'll use GetMaxSpeed for both the kinematics method and the AltBand method, since each returns a top speed at its own level. The cache field becomes nMaxSpeed, vmethod_42 becomes GetAltBand, and activeUnit_0 becomes mActiveUnit to match the field Kinematics already uses. vmethod_1 becomes SetUNREP_Queue after the field it assigns. The methods are virtual, so any overrides elsewhere and every caller still need a look and must be renamed in step, or the build breaks or an override silently becomes a new method.

No logic changes. The caching stays as it is: once the unit has engines the computed top speed stays cached even if a band's speed changes later, and the submarine test depends on that. The tests only need the new names. They should keep checking that the first reading returns 900 for the aircraft, and that the submarine reads 0 before any engine is added. After the engine is added and GetAltBand runs, the submarine reads 20, and that value stays cached when a band's nSpeed2 is raised afterwards.